When the server confirms a mission change or mission completion, the client's mission state stays as it was. The changed or completed mission is still listed, its replacement never appears, the free-change timer does not restart, and the cleared-mission count does not go up. The lobby's mission list and free-change availability should match what the server now holds, without a reload.

Right now MissionManager can tell whether a free change is available by comparing m_iLastFreeMissionChangeTs against 24 * 60 * 60 seconds. Nothing in it reacts to the answers for mission/change or mission/updates, though. The web server dispatch is getting cases for these endpoints, so MissionManager needs entry points that take the response data and the original request dictionary. For a change, the request carries closeId and openId, and the response carries lastRefreshMissionTs. For completion, the request carries parallel completeIds and openIds lists, and each completed entry also increments PlayerManager's m_iMissionClearCnt. Both cases come down to the same swap, so I'll share one helper.

In PlayerManager.m_pMissionList, the helper finds the slot holding the closing mission and removes that mission from the progress and complete lists. It then puts the open mission in the same slot with m_iProgress reset to 0 and saves progress. Keeping the slot position means the UI order stays stable. One risk: if closeId is not in the list, IndexOf returns -1 and indexing throws. I assume the server only echoes ids the client sent. The completion loop also assumes both lists are the same length. A test should check that the slot keeps its index, that the new mission's progress is 0, that the clear count rises once per completion, and that the timestamp updates after a change.